Converting VPH values to VPV goes wrong when the VPV precision is coarser than the VPH precision. Today zeros are still appended in that case, so a value like "5.05" at "0.01" gets inflated instead of reduced. Coarser target precision should drop the extra decimals, cutting toward zero (so "5.05" becomes "5.0" at "0.1" and "5" at "1"). Finer target precision should keep working as it does now.

ChangePrecision takes the difference in length between the VPV and VPH precision strings and appends that many zeros to CnValue. When the VPV string is shorter, the negative difference is flipped with VPV *= -1, so zeros are still added. That gives a larger number where a less precise one is wanted. The doc comment even says only zeros are ever added, so the method never handled the shrinking case. I keep the zero-appending loop for the positive case and return early when the difference is negative.

For the shrinking case I work out the target number of decimal places from precisionVPV. Its length minus 2 covers the "0." prefix, and I floor it at zero so that "1" gives 0 places. I parse CnValue as a decimal with the invariant culture, scale it by 10^places, apply decimal.Truncate, scale back down, and format with "F"+places. Truncate moves toward zero, which is the behaviour the request asks for, and negative values then cut the same way. Parsing with the invariant culture matches the "." in the precision strings.

This branch depends on CnValue actually holding a decimal point, while the append branch treats it as digits only. The callers should probably be checked for which form they pass. Tests should pin down "5.05" from "0.01" to "0.1" giving "5.0", and to "1" giving "5", a negative input, and the existing "12" to "1200" case.